The formula calculator fails on a minus sign that directly follows an operator: "2*-3" should give "-6". A test is also wanted for developing two outlines with different point counts, where folds should appear only at the shared corners, not at extra midpoints.

In ClsMathFormula's tokenizer, every '-' ends the current number and is pushed as a "-" operator token. For "2*-3" the evaluator then sees 2, *, -, 3, which has no valid reading. I will treat '-' as the sign of the next number when it comes at the very start or right after one of "+-*/". In that case it starts the new token as "-". Otherwise it stays a binary operator. Doing this in the tokenizer keeps the evaluator unchanged; recovering a dangling "-" later in the evaluator would be harder. Existing cases such as "2-3*4" giving "-10" must still pass, so I add "2*-3" to the same theory.

For the development case, one ring has 4 points at height 10. The other has 5 points at height 0, with an extra point at (5,0). The test pins fig[1] to exactly three fold lines, each of length 10. How Develop pairs points of unequal rings still needs a look.